The SSO connect screen needs to build again against the updated shared helpers. Its home-button path should keep behaving as before: log the UI event, record the "SSO Login In Progress - User Action" analytics event, go back, and report the press as handled.

Today `IdsConnectActivity`, on the home button, logs the UI event through `UILogger`. It then calls `LogAnalyticsUserNavigationActionEvent` with only the event text, calls `GoBack()` and returns true. The shared helper signatures are changing alongside this. Other screens now pass an explicit `false` as a second argument, for example to `ShowErrorDialog`. So the analytics helper probably now needs a boolean too, and the one-argument call no longer fits. The `XPlatformUtils` import also looks unused here, or that namespace is going away, so I drop it. I still need to confirm nothing else in the file depends on it.

I pass `false` to match how the other call sites are being updated. That should keep this path doing what it did before, rather than opting into whatever the flag enables. I still need to check what the flag means before relying on that. I leave the event text, the `UILogger` call, `GoBack()` and the `true` return untouched. A test should press home and check four things: the UI event is logged, the analytics event is sent with the same string and `false`, navigation goes back, and the press counts as handled.